In SideBlocks.Start, one scratch variable named newLeftPosition is reused to position the right wall too. The name misleads anyone reading or changing the wall-pinning code. It should get a neutral name, as part of a wider cleanup of unclear names across the scripts, with no change in behaviour.

Start converts the left screen edge and then the right screen edge, both at half screen height, into world points. For each wall it keeps the wall's own y, assigns the position, and sets the y scale to 0.363. The problem is only the name. The same local, newLeftPosition, holds the right wall's position in the second block, which reads like a copy-paste slip.

I am keeping a single reused local and renaming it to newPosition. Splitting it into two variables would also work, but that adds lines for no gain, since the first value is never read after the left wall's position is assigned from it. This is a pure rename inside one method. Nothing outside Start refers to the variable, so no other code has to change. The walls should land exactly where they did before, and a play-mode check of both wall positions is enough to confirm that.